The data-reading code that resolves space paths, file paths and server connections still refers to a "Remote" location. The shared location type now names its two places Local and Server, so this code no longer lines up with it. The server branches should use the Server location so that server spaces and files keep resolving to their share names. Separately, thumbnail paths point at a lowercase "image" folder. They should point at the "Image" folder instead, so thumbnails are found where paths are case-sensitive.

Right now the space-path lookup picks sp_localpath for a local location. For PrideNia.Data.FixedType.Location.Remote it picks sp_sharename. The file-path lookup does the same thing and then joins file_name onto the result. The root-node check builds a clsAdoOdcConnection with Location.Remote when clsTreeNode.RootNodeIsServer(tn) is true. The connection code and the new examples only use Location.Local and Location.Server, and the connection code now imports FixedType with using static. So Remote is probably no longer a member, and every comparison against it needs to become Server.

I could keep Remote around as an alias for Server, but that would leave two names for one place. The rest of the project has already settled on Local and Server, so I'm renaming at each use instead. In the file-path method the Server check is a separate if, not an else if, after the local branch. Local and Server exclude each other, so only one path gets assigned either way, and I'm keeping that structure. I also need to search the rest of the project for any remaining Remote or Client references. The files that aren't in front of me still need a look.

The thumbnail path joins the space path with "image" and then the file name with its extension changed to .bmp. On a case-sensitive file system, that misses a folder named "Image". I'm assuming the code that writes thumbnails uses "Image", but I still need to confirm that.

A test should check that, for a server-located space, the space path comes from sp_sharename and the file path is that share joined with file_name. It should also check that the thumbnail path ends in an "Image" folder followed by the file name with a .bmp extension.